Importing materials from several project files at once goes wrong when two of those projects each hold a different user material under the same id. Every project is built independently, so this is easy to hit. Today the import either fails or points layers at the wrong material, because it cannot tell the two apart. What is wanted is an import that treats each project's materials on their own terms. After importing, every layer in every project should still name the material it named before, even when the ids collided. A material that several projects share should still be added only once.

Right now UveziMaterijaleIzProjekata calls DohvatiKoristeneMaterijale with all the projects together. It then builds one map from old id to new id for the whole import. DohvatiKoristeneMaterijale probably merges rows with a UNION, which drops only rows that are identical in every column. So if two projects store different materials under the same id, that id comes back twice. The comment even warns that Dictionary.Add throws on a repeated key. And if it didn't throw, there would still be a single mapping per old id, so one project's layers would end up pointing at the other project's material. The underlying flaw is that the id is being treated as global when it only has meaning inside its own project.

My plan is to keep one mapping per project, stored as a dictionary keyed by FileInfo that holds an old-to-new id dictionary. I'll loop over the projects and call DohvatiKoristeneMaterijale with one project at a time. I considered leaving the single map and just skipping duplicate keys. I'm rejecting that because it hides the collision and still rewrites one project's layers to the wrong material. Splitting per project creates a new risk: a material that appears in two projects could be inserted twice. To avoid that, I'll record the materials this import inserts as it goes. When finding a replacement, I'll check the user-selected existing materials first, then fall back to the materials already imported in this run.

The code that runs after the mapping loop also needs updating. Anything that rewrites IdMaterijali in each project's Slojevi table, or assigns new ids on insert, must look up that project's own map and not a global one. I still need to read the rest of the method to confirm every use of mapiranjeId is changed. Equal ids continue to need no mapping.

For the test, I'll create two copies of the template database. Each gets a material with the same user id, at MinKorisnickiMaterijalId plus an offset, but with a different name, and one Slojevi row that uses it. After running the import, each project's layer should resolve to its own name in TemplateDB. Cleanup should restore ManageDB.AccessDB, delete the user materials, and remove the temporary files.